The rotation animation script in kRotationAnimationTexture tracks time in a private field spelled `_eplased`, a misspelling of "elapsed". This makes the code harder to read and search. The field should be spelled correctly, and the animation should behave exactly as it does now.

In kRotationAnimationTexture the private float `_eplased` accumulates `delta`. That value is `Time.deltaTime` during Repaint events and 0 otherwise. When the accumulated time exceeds `_duration`, the script flips `_direct` and resets the counter to 0. The only problem is the misspelled name. It reads like a typo and makes a search for "elapsed" miss the field. I am renaming it to `_elapsed` and leaving the logic alone. That includes the strict greater-than comparison against `_duration`, the reset to zero and the direction flip.

Because the field is private, the rename should only touch this class: the declaration and the three uses in the timing block. I still need to check the rest of the file for any other references, such as a reset in a start or init method, so that nothing still uses the old name. No behaviour change is intended, so a test only needs to confirm that the script compiles. The direction should still reverse after `_duration` of repaint time, exactly as before.